On a map's sub-quest list, every stage row looks the same: nothing shows whether the player has cleared it. Rows should show the player's own clear state, so that a cleared stage like 1-1 reads as cleared and an uncleared one like 1-2 reads as new. Players can then see their progress per area.

Today LLState_Lobby_DungeonSubMenu.Execute loads only the master QuestListSub table before building rows. VALVORIAQuestListSub then walks that table, keeps the stages whose mapId matches APEvent_Lobby_Dungeon.current_quest.index, and hands each QuestListSub to its row. The player's per-stage state (QuestListSubTrn) is never loaded or read, so sub.clear never reflects the player, and the row's state label can't tell cleared from new. The fix is to load the transaction table with the master one. QuestDataUtility.LoadToMasterAndTransaction does this, passing current_quest, which I expect to be cleaner than chaining a second queue by hand. Then, while building rows, I look up each stage's state by the dictionary key it shares with the master entry and copy its clear onto sub.

A stage with no transaction entry must default to 0, meaning not cleared. The row iteration has to switch from Values to key/value pairs so the key is there for the lookup. The class comment should say the row now carries the player's clear. The test pins down that, in the fixture state, 1-1's row ends up with the state_clear label and 1-2's with state_new, each row having exactly one active state_ label.